The main menu scene that gets built at startup does not show the menu's proper button labels. A player should see "NEW GAME", "LOAD GAME", "OPTIONS" and "QUIT" on the start screen, and the "PRESS ANY KEY" text should not appear.

The scene-building code in Scenes wires up the main menu. It points storyButtons at the menu and the HUD camera and parents btnContinue under storyScreenButtonsBase. Then it parents the sure-prompt buttons and sets up the options and pause menu. It never sets any text on the main menu buttons. Their GUIText components therefore keep whatever default they come with, probably "PRESS ANY KEY" or nothing useful. That is why the screen does not read as a main menu.

The fix is to set each button's GUIText at the point where the menu is assembled. That covers buttonNewGame, buttonLoadGame, buttonOptions and buttonQuitToDesktop, with the labels as the scene's text shows them. This keeps the labels next to the rest of the menu wiring, so there is no separate data source to maintain. It assumes each button has a GUIText component, which still needs a check. The start test should find "NEW GAME" in the rendered screen, confirm "PRESS ANY KEY" is gone, and keep the check that no exception is logged.